The environment's data (tables, document types, id, last-update time) lives as static members on Environment, so the whole application shares one hard-wired global copy. That data should be held by a single environment object that everyone reaches the same way. The tables controller should keep listing, adding, updating and deleting table definitions exactly as it does now, working against that object.

Right now the tables controller reaches straight into static state on Environment. Get returns Environment.Tables as a queryable. The create and update paths add the entity to Environment.Tables in their else branch. Delete removes it from that collection after trying to drop the storage. FindTable looks the key up by name first and falls back to Uni. The data members are moving behind an Instance accessor on Environment, so every one of these references has to go through Environment.Instance.Tables. Environment.UpdateEnvironmentVersion(true, true) stays a static call. I could keep static Tables properties that forward to the instance, but then there would be two ways to reach the same collection. Routing every caller through Instance makes the single owner obvious.

The same switch is needed in the other places that read Tables, DocumentTypes, Id or LastUpdate: the OData model builder, the document-type and document controllers, the saver providers, the docs helper, the slicer connector and the CloudLite version check. Version and Persist still appear to be called statically, which I need to confirm against Environment. Behaviour should not change. Tests should check that Get lists the tables held by the instance, that Post and Put add to that collection, that Delete removes from it, and that FindTable still tries the name before the Uni.